The service tests check player balances and store payments with bare integer currency IDs: 4 for gold and 13 for revive potions. A reader cannot tell what those numbers mean without looking up the currency enumeration. If the enum values are ever renumbered, the tests will quietly check the wrong currency instead of failing clearly. The tests should refer to gold and revive potions by their enum names, so they stay readable and stay tied to the real currency definitions. Test behaviour and expected amounts should not change.

Right now the test class passes raw integers wherever a currency is needed. `CurrencyOnHand(4)` is used for gold in the sign-in, PvE reward, guild creation and MakeMeRich checks. `PaymentCurrency = 4` appears in both BuyItem requests. `CurrencyOnHand(13)` checks the potion count after a purchase. The `CurrencyEnum` type already has `Gold` and `Revive_Potion` members, so the meaning exists in the code base. The tests just don't use it, and the link between 13 and revive potions lives only in whoever wrote the test.

I could cast inline at every call site, writing `(int)CurrencyEnum.Gold` each time. That is verbose, and it repeats the cast in assertions that are meant to read as simple amount checks. Instead I'll add two private `const int` fields at the top of the class, `GOLD` and `REVIVE_POTION`, each cast once from the enum. A `const` works because an enum-to-int cast is a compile-time constant. It also sits naturally next to the existing `MAX_SECONDS` constant. The existing call sites then read `CurrencyOnHand(GOLD)` and `PaymentCurrency = GOLD`. They keep taking an int, so the signatures of `CurrencyOnHand` and `StoreTransactionRequest.PaymentCurrency` don't need to change. I'm assuming both take an int today, since they accept literals; that is worth confirming before I rely on it.

One place I'm deliberately leaving as a literal is the expected failure message "No offer of no-such-item in currency 4". That string is produced by the store, probably by formatting the numeric currency value. Building it from `GOLD` would tie the test to how the message is formatted, so I'll keep the literal text. The test stays a check on the exact message users or logs would see. If the enum ever renumbers Gold, this assertion is the one that should visibly break, and that is acceptable.

I should check that `CurrencyEnum.Gold` really is 4 and `CurrencyEnum.Revive_Potion` really is 13. If either differs, the expected balances of 20000, 20100, 19500, 10000 and 3 would stop lining up with the fake server's seeded data. Other places may seed or assert currencies with literals too, such as the test server's player fixture or helper code. Those probably deserve the same treatment so everything refers to the enum consistently, but they need a look rather than an assumption.

No new tests are needed, since this is a readability change. The existing tests should still pass with identical expected amounts. That passing result is itself the evidence the constants match the old literals. The retry-count assertion on "StoreRpc/BuyItem" is unaffected and should keep passing unchanged.